The platform check that decides between native GDI calls and managed fallbacks is written out by hand in several places. It should be one shared check, so they cannot drift apart. ScrollControl's summary wrongly says it scrolls the control's contents, which misleads callers.

GetNearestColor returns the colour unchanged unless Environment.OSVersion.Platform is Win32NT, and only then calls graphics.GetNearestColor. The same hand-written comparison also guards CopyGraphics, the vertical-text turn and the masked editor's caret handling. I want each of these sites to ask NativeWindowMethods.IsWindows instead, so the decision lives in one place. I still need to confirm how that property treats the older Windows platform IDs. A test should pin down that off Windows GetNearestColor returns its input colour unchanged, and that on Windows it returns what graphics.GetNearestColor gives.

ScrollControl's summary says it "scrolls the contents" by the amounts, which reads like a bit-copying scroll. It is not one. No pixels are moved. The whole scroll rectangle within the clip rectangle comes back in updateRect as the area to redraw, and is invalidated where asked. When scrollChildren is true, the child controls are invalidated but not moved. eraseBackground and smoothScrollAmount go unused. I am rewriting the comment to say exactly that, so callers expect a full redraw rather than shifted pixels. The documented return values of 1 and 2 stay as they are.